After a revive (for example after watching a rewarded ad), the next death no longer shows the snake's death colour. The cell where the head died also stays marked as occupied by the snake. Each death should show the death colour, and reviving should free that cell.

In DieSnake I only set animSnakeDie.isActivateDieColor = true. The AnimSnakeDie component probably does its work once after it is enabled. So on the first death the die colour shows, but after a revive, setting the flag again does nothing. My plan is to switch the component off and back on at the start of DieSnake, before setting the flag, so every death restarts it. I prefer this over changing AnimSnakeDie's internals, because SnakeDie only needs to drive it. Still, I should check how that component runs once after enabling, to be sure a toggle re-arms it.

In the revive path, the code resets rotation and targetPosition, then overwrites snake.lastPosition with the current position. The cell at the old lastPosition is never released, so it keeps isSnakeStay. Before overwriting it, I call GenerationHandler.Inst.SetSnakeStayOnPoint(false, snake.lastPosition, true). I should confirm what the third argument means there. A test should die on a block, note the cell at lastPosition, revive through the ad, and then check that the trail colour matches the hero colour and the cell is free. It should then die again and check that dieColor shows.